The export progress screen has several small faults. Saved reports come out wrong when a source file name contains quotes. With a comma as well, the field is wrapped with stray spaces. With quotes alone, it is not wrapped at all, so spreadsheets misread the row. Saving a report leaves the file handles open. Progress can overshoot at the end of a file. Handlers can be hooked onto a reader before it is known to exist, or hooked twice onto a reused writer. The report must be valid CSV, and the export loop must behave cleanly.

In the per-file export loop, RegisterCntrlEvents(m_IReaderObj) runs right after GetReader, before the null check. A reader that fails to load therefore gets handlers wired to nothing. I'll move the registration after the null handling. I'll also turn the `else if (m_isMergePST)` into a plain `if` so the merge branch still runs once the reader is known. When merging, the writer is created once (FILE_CREATED) and probably reused for later files. The `+=` on OnExportDriveFull would then stack duplicate handlers. Removing the handler first, then adding it, keeps exactly one. The end-of-file progress call passes counter + 1 and counter to CalculatePercentage. That probably makes the ratio exceed one, so both arguments should be counter + 1.

In savereportbtn_Click, objSW and objFS are only logged on failure and never disposed. The file stays locked or unflushed. A finally block that disposes the writer, then the stream, with null checks, fixes both the success and the error paths.

The CSV escaper is the visible bug. For text with both a quote and a comma, it doubles the quotes and then wraps with `"\" "` and `" \" "`, adding spaces inside and after the field. For text with a quote only, it doubles the quotes but never wraps, which is invalid CSV. Both branches should produce a quoted field with doubled inner quotes and nothing else. The comma-only branch I'll leave alone. A test should save a report for names like `a"1".mbox` and `b,"2".mbox`. It should then assert the exact lines, `"a""1"".mbox",...` and `"b,""2"".mbox",...`, with no stray spaces.